The deserialization and serialization code for achievements, gifts and daily quests is full of casts that do nothing: a value read as an int is cast to int again, a null is cast to IFormatProvider, and a field is cast to the interface type it already satisfies. This noise makes the readers harder to scan and review, and it hides the casts that really matter, such as the int-to-QuestType conversion. I want these redundant casts gone throughout, with no change in behaviour, wire format or date-parsing results.

In AchievementCollection.DeSerialize, every int and bool value comes from stream.Read<T>() and is then cast to the same T. That applies to count, achId, achIconId, progress, maxProgress, execCount, complete and rewardCount. Because Read<T> already returns T, these casts are identity conversions. The null passed to DateTime.TryParseExact is cast to IFormatProvider. Update casts this.personAchievements to IDictionary<int, PersonAchievement>, which is probably already a dictionary type that implements that interface. The same kinds of casts appear in PersonAchievement, GiftCollections and DailyQuest.

I am removing only casts whose target type equals the static type, or that are implicit reference conversions. The cast on null needs some care. Dropping it is fine only if no TryParseExact overload becomes ambiguous. The format argument is a single string here, so the provider slot is resolved by position. The compiler will report an error if the overload choice breaks, so building is enough of a check. I am keeping (QuestType)stream.Read<int>() in DailyQuest because it is a real enum conversion. The XmlUtils.ConvertToString calls need their overloads to still resolve the same way without the interface casts. The compiler will flag any ambiguity, but if more than one overload could bind, I should confirm the same one still does. In DailyQuest, returning dailyQuest from a method typed object needs no cast.

Behaviour stays exactly the same. An unparsable date still falls back to DateTime.MaxValue, and the gift BonusDate still falls back to MinValue. A round-trip test should pin down the stream order and those fallback dates.